The in-game menu picks its music by passing bare numbers, 0 and 1, to PlayBackgroundMusic. A reader can't tell which track plays on scene start, on pause, or on continue. The calls should say which clip they mean, so swapping or adding tracks doesn't silently play the wrong music.

In InGameMenuHandler, PlayBackgroundMusic is called with 0 at startup (when CanPlayBackgroundSound is set), with 1 when the game pauses, and with 0 again on unpause and in ButtonClickContinue. The meaning only comes from the pattern: 0 is the normal background track and 1 is the paused track. That lives in my head, not in the code. If the clip order in the array, or whatever PlayBackgroundMusic indexes, ever changes, every call site has to be found and fixed by hand.

I'll replace the literals with named constants, AUDIO_CLIP_BACKGROUND_MUSIC and AUDIO_CLIP_PAUSED_MUSIC, declared in the class. They must keep the same values, 0 and 1, so that behaviour stays identical. An enum would also work, but it would mean changing PlayBackgroundMusic's parameter type, and that is more than this cleanup needs. I still need to check that no other caller passes raw indices. There is little to test beyond checking that the pause and continue paths still play the same tracks as before.